Screens that open the alliance window currently decide on their own which window a player should see. The rule is one window for players already in an alliance and the join window for everyone else, and each screen repeats it. The items that hire the paid second builder are also opened separately in several places. Both actions should be available from the shared helpers so that every caller behaves the same. The helpers should also accept any texture for the collect animation and let the bracketed tag formatting be called directly on a tag string.

Utils is an instance-less bag of static helpers, but it is declared as a plain class. Because of that, AddBrackets cannot be an extension method. It formats a tag as "(tag)name", or returns the name alone when the tag is empty. collectionItems takes a Texture2D and only assigns it to a UITexture's mainTexture, so callers holding a more general Texture (such as a RenderTexture or an icon's mainTexture) have to cast. I'll make the class static. That costs nothing, since nothing should instantiate it, though I still need a look for any `new Utils()` or subclass. It also lets AddBrackets take `this string tag`, while existing calls of the form Utils.AddBrackets(tag, name) keep compiling. Widening the parameter to Texture is safe for existing callers.

For the alliance button, the branch is on PlayerProxy.Instance.playerVO.allianceID > 0. A positive id opens alliance_dialog/alliance_content; zero or a negative value opens joinallianceview_dialog/joinallianceview_content. The fromChrome flag is passed straight to GKFrameManager.Show and defaults to false. I'm centralising this rather than leaving each screen with its own copy, so the rule lives in one place. The second-builder helper shows getanduse_item_content through QuickWindow with ItemProxy's getSecondBuildingJobItemData.

The call sites that currently inline either logic should probably be switched to these helpers, and I still need to find them. A test should pin down the window chosen at allianceID 0 versus 1. It should also check that fromChrome reaches Show unchanged, and that AddBrackets returns just the name for a null or empty tag.